When I pick an image in image mode and press Enviar, the mail does not carry the picture I chose. It always attaches a file called imagen.jpg, looked up relative to whatever the current directory is, so from a shortcut or another launch folder it fails or sends the wrong picture. Sending the same picture twice crashes on the second send. Pressing Enviar before picking anything crashes too. The mail should always contain the image the user actually picked, and repeated sends should work. With no image picked, Enviar should quietly do nothing.

Right now btnVisualizar_Click runs btnGuardarServidor and then EnviarMailImagen. btnGuardarServidor copies the file named in PostImagen.Tag into Imagenes under Application.StartupPath, keeping its file name. EnviarMailImagen then builds a LinkedResource from the relative path "Imagenes\\imagen.jpg". So the two halves disagree. The copy goes beside the program under the picked name, but the mail reads a fixed name resolved against the working directory. The existing test only passes because it names its file imagen.jpg and sets Environment.CurrentDirectory to the startup path first. I want the LinkedResource to point at the same place the copy went: Application.StartupPath, then Imagenes, then Path.GetFileName of the Tag. I could instead change the working directory or always copy to imagen.jpg. Either would paper over the mismatch rather than make both halves agree, and both rely on global state or throw away the picked name.

Repeat sends fail for two reasons. File.Copy is called without overwrite, so a second copy of the same name throws an IOException. I'll pass true so that an earlier copy is replaced. That alone is not enough, because the LinkedResource keeps the copied file open and nothing disposes it. The MailMessage and SmtpClient are never disposed either. After Send, I'll dispose the SmtpClient, the LinkedResource and the MailMessage, so the copy is released before the next overwrite.

A similar handle problem sits on the source side. btnImagen sets PostImagen.Image to a new Bitmap(fileName). A Bitmap keeps its source file open until it is disposed, and the previous Image is replaced without being disposed. I'll hold the old image, assign the new one, and then dispose the old one. I considered loading through a stream copy so no file stays locked. Disposing the replaced image is the smaller change and fits how the control already works. The currently shown bitmap still holds the picked file open, but the send only reads that file and writes to the copy, so that should be fine. Rewriting the picked file while it is displayed probably needs a look, though.

With no image picked, Tag is null, and btnGuardarServidor calls ToString on it and throws a NullReferenceException. The cleanest behaviour is for Enviar to return early when Tag is null, before either the copy or the send. The comments about Tag, the overwrite and the null case need updating to match. The comment in btnGuardarServidor about a missing Imagenes folder still holds, because nothing here creates that folder.

The test should stop setting the working directory and should pick a name other than imagen.jpg, so it proves the picked name is used. It should press Enviar once before any Tag is set and expect no exception and no mail. Then it should send twice with different image contents at the same path. After each send it should check three things: the copy in Imagenes matches the picked bytes, the inline image/jpeg part decodes to those same bytes, and the html references the part's Content-ID. The second round covers both the overwrite and the released file handle.